The console no longer builds against the updated SELDALIO and call-data libraries. The park-call data class still imports `InterProcessComm` and assigns `CallIndicationItem.CallType` straight into a string. Bring this file into line with the current types so the project compiles again.

`AddParkCall` reads `oCallIndicationItem.CallType` into the local `sCallType` as a string. It then builds a `ParkCallItem` from the call id, caller names, address and the item itself. `CallType` is probably no longer a string in the updated `CallIndicationItem`, so the assignment stops compiling. The `using InterProcessComm;` directive also appears to be unused here now. The other console files drop stale usings and adjust call sites as part of the same migration, and nothing in them points to this file needing `InterProcessComm`.

The smallest fix is to call `ToString()` on `CallType` at the assignment, rather than change `sCallType` to the new type. Everything further down in `AddParkCall` that uses `sCallType` keeps working with a string. The catch is that any comparison against string literals later in the method still needs a look. If `CallType` is now an enum, its `ToString()` output may not match the literals it used to. A test should pin down that a parked call of each type lands in the expected row.